The company list misbehaves in several ways. A delete removes whatever row is selected when the service replies, so a selection change during the wait removes the wrong company from the grid. With more than one company editor open, saving one can take the city from another editor's dropdown. Saving with no city chosen crashes instead of leaving the city empty. The busy indicator can stay on after a failed service call or after the city list arrives. The city and export connections stay open after the form closes. Each of these should behave correctly.

Today a delete sends the current row's DataBoundItem to CompanyWCFServiceClient().DeleteAsync. When the reply reaches UpdateGridView, the code calls bindingSourceGridView.RemoveAt(dataGridViewCompany.CurrentRow.Index). The request and the grid update are linked only by the assumption that the selection has not moved. If the user clicks another row while the call is in flight, the deleted company stays in the grid and a different one disappears. The doc comment on UpdateGridView states this behaviour outright. I want the removal tied to the record that was actually sent. So I keep the company in a field, m_DeletedCompany, when DeleteAsync is called, and remove that object from the binding source when the Delete reply arrives. I could re-find the row by matching a key, but the bound object itself is already the exact item, and removing by reference needs no knowledge of the entity's key. The same pattern goes into the COD sale, product and expense type lists so they stay consistent.

Form_OnSave reads the city from form.comboBoxCity. That form field holds a single editor, yet the save handler is probably wired to every editor the list opens. If a second editor has been opened since, saving the first one copies the city from the wrong dropdown. The entity passed to the handler is the saving editor's current binding item. So I look through Application.OpenForms for the FormCompany whose BindingSource.Current is that entity and read its combo box. This also means I don't need to track every editor instance myself. One thing to keep in mind: First throws if no open form matches. The handler is raised from the saving editor, so that form should be open and bound to the entity, but this is worth confirming.

The cast ((City)SelectedValue).Name throws a NullReferenceException when nothing is selected, because SelectedValue is null. The comment explains that with no ValueMember set, SelectedValue is the City item itself. Using an as-cast with a null-conditional Name leaves the company's City empty in that case, and also if the value is somehow not a City. UserID is still stamped with Environment.UserName on both create and update, and I update the doc comment to describe the empty-city behaviour.

The busy indicator has two gaps. In the catch that reports "Service is not available or busy", the status text is set but the processing display is left running, so the form looks stuck after a failure. I add HideProcessing there. M_CityWCFServiceClient_OnContentObjectList never hides it either. The city request is probably preceded by ShowProcessing, so I hide it at the top of that handler, before the list is processed, so that a null list also clears it.

On close, only the company client's factory is closed, through either the session or the plain path. The city and export clients are created lazily and may never exist. So I close them with null-conditional calls: FactoryService for the city client and FactoryServiceAsync for the export client, matching how those clients are used. The other list forms get the same cleanup for their auxiliary clients.

Tests should pin down four things. First, delete a company, move the selection before the reply, and check that exactly the deleted company leaves the grid. Second, open two editors with different cities and check that each save stores its own editor's city. Third, save with no city selected and check that City is null with no exception. Fourth, a failing service call or an arriving city list should leave the processing indicator hidden, and closing the form should close every client that was created without failing on ones that never were.